The code that assembles multi-byte values from received byte buffers is cluttered with casts that add nothing. This covers the DPI, the tear/print offset, the packet header and the checksum fields. Every operand gets wrapped in a UInt32 or UInt16 conversion even where C# already widens a byte on its own. The expressions are hard to read and hard to check against the wire format. I want them reduced to the conversions that actually matter. Decoded values must not change: DPI, signed tear offset, header and checksum.

Today each little-endian field is built the same way. DPI is `(UInt32)data[0] | ((UInt32)data[1] << 8)`. The header is four bytes, each cast to UInt32 before shifting. The checksum is `(UInt16)(buf[254] | (UInt16)((UInt16)buf[255] << 8))`. The tear offset casts both bytes to UInt16 before OR-ing and reinterprets the result as Int16 under `unchecked`. The code works, but the casts on the low byte and inside the shifts are noise. C# promotes a byte to int, or to uint when the other operand is uint, before any shift or bitwise OR.

My plan is to keep only the casts that carry meaning. For dpi and head, the low byte can go bare, because `byte | uint` already yields uint. I keep the `(UInt32)` on the shifted bytes. Without it, `data[3] << 24` would be an int shift, and combining a possibly negative int with uint is exactly what the cast avoids. For cksum, the inner `(UInt16)` on `buf[255]` is redundant because the shift happens in int either way. The outer truncating cast stays. For tear_offset I drop both UInt16 casts. They were promoted to int before the operators anyway, so `data[2] | (data[3] << 8)` gives the same 0–65535 int. The `unchecked((Int16)...)` then reinterprets it identically, and that reinterpret is the part that must remain. This reasoning assumes `data` and `buf` are byte arrays, which they probably are. I should confirm that at their declarations before relying on the promotion rules.

The edge cases all live in high bits. A tear offset of 0xFF 0xFF must still decode to -1, and 0x00 0x80 to -32768. A checksum with 0xFF in byte 255 must still reach 0xFF00 in the UInt16. A header whose top byte is 0x80 or higher must stay a large uint, not become sign-extended. `print_offset = 25.4 * tear_offset / dpi` depends only on those results, so it is unaffected.

The same kind of cleanup probably belongs in sibling forms that parse file counts, file lengths and CRC inputs, and in places with `(byte)` literals and `(int)` arguments. Each needs the same check that its shifted high bytes keep their widening cast. A test should feed fixed byte sequences, including the high-bit cases above, through these decodes and assert the exact dpi, tear_offset, head and cksum values.